Finishing sign-in through a link reports its result with a separate outcome set that nearly duplicates the sign-in confirm outcomes. Expired, WrongCode and Failed carry different numbers in each, which invites mix-ups. The link path should report through one consistent outcome vocabulary.

Today the namespace Qualelia.Core.Account holds SignInLinkEnd with SignedIn, Confirmed, NotAskedHere, Expired, WrongCode and Failed. Its own doc comment admits that Expired, WrongCode and Failed share names with SignInConfirm but sit at 3, 4 and 5 instead of 1, 2 and 3. Anything that casts between the two, compares raw values, or stores the integer will quietly get the wrong meaning. Renumbering by hand to keep them in step would be brittle, and the comment shows the gap is already known and only documented. So I am dropping SignInLinkEnd entirely and letting the link flow report through the confirm outcomes plus whatever it alone needs.

This breaks every place that names SignInLinkEnd. The link-finishing method, its callers, UI mapping and tests need updating, and I still need to check where SignedIn and NotAskedHere end up and whether any persisted or logged value depends on the old numbers. A test should show that an expired or mistyped link reports the same Expired or WrongCode value as the code-entry confirm path.